The harbour map is missing most of the crane hazards its config description names. Only the crate on a rope exists, and cutting its rope does not bring the crate down. There is no crane carrying a crate back and forth along its jib, and no hanging chain. The foundry's three-headed vent is also wrong: its heads should fire short bursts in turn, and that fire should burn a fighter it reaches, but the heads' fire harms nobody. Players should meet the hazards the maps promise, and those hazards should behave as described.

In `Hazards`, the harbour case (`Map_01_02`) builds one hazard: a crate with a `Rigidbody2D` hanging from a rope whose line a hit cuts through `RopeCollider`. That body is set to `RigidbodyType2D.Kinematic`. A kinematic body ignores gravity, so once the rope is gone the crate stays where it was. I'll drop that line so the body uses the default dynamic type and falls when its rope is cut. What actually holds it up before the cut lives in the rope setup, and I still need to check that this keeps it hanging until then.

For the moving crane, `WaypointPathGenerator` already handles a walker following waypoints. I'll build it the way the editor saves one. A `CraneJib` point gets the generator, and a `CarriedCrate` walker gets a sprite and a 2×2 box collider like the hanging crate. The path type is `PING_PONG`, with a single `LINE` segment going `RIGHT` for length 8. I start from a fresh `PointList` and call `GeneratePath`. The free-hanging chain works the same way through `Chain2DGenerator`: I set `SizeA` and `SizeB` to 0.3×0.6, use 6 links with an overlap of 20, then call `GenerateAnchors` and `GenerateChain`. Reusing the generators, instead of placing points and hinges by hand, keeps the runtime build matching what a designer would author. It also exercises the same code the editor uses.

In the foundry, `FlameHead` gives each head a bare `ParticleSystem`, and by default that system loops. If every head loops, the three heads cannot visibly fire in turn. I'll set the main module to not loop, with a duration of 1, so each head gives one burst. The heads also have no child that carries collision, so nothing reaches `Character.OnParticleCollision`. I'll add a `Flame_colider` child particle system under each head, using the same spelling the single vent's fire prefab appears to use. That child probably still needs its collision module enabled, either here or in `ParticleControl`/`ParticleManager`. I need to check that.

Reusing the name `Flame_colider` has a cost. Once the three heads each carry one, a bare lookup of `Flame_colider` becomes ambiguous. The existing fire-vent test has to address it through `FLAME_THROWER_FULL(Clone)/Flame_colider`, and the new vent tests through `Head3/Flame_colider`. The header comment of `Hazards` and the `FlameHead` comment need updating to describe the three cranes and the burst.

The tests should pin down several things. The harbour test uses map index 2. The jib's second point sits exactly 8 to the right of the jib, and the crate reaches the end, turns back and flips its sprite. The chain has 6 links, each hinged to the one above it, with the first hinged to `PointA`'s body. Cutting the rope should drop the crate. For the foundry, the heads should play one after another rather than together, and a contact from the third head's collider should defeat the player and grey their sprite.